The Python output has two bugs that break or change generated programs. Any program that uses a math function such as square root, sine, cosine, arctangent, absolute value or the logarithms fails at once when run, because those names are not defined in the script. Also, For loops with a step other than 1 run one step too far: counting 1 to 10 by 2 also gives 11, and 10 down to 1 by 2 also gives 0. The generated Python should run as is and give the same loop values as the flowchart.

The generator writes the math functions as bare names: Abs becomes fabs, and ArcCos, ArcSin, ArcTan, Cos, Log, Log10, Sin, Sqrt and Tan become the plain Python math names. CreateStart writes only "import random", and only when GlobalUsage.Random is set. Nothing ever brings sqrt, sin and the rest into scope. So a Python script that calls one of them stops with a NameError the first time it reaches the call. The comment above the switch even says the output depends on those names being available unqualified, and they never are.

I'll import the math module and call every one of these functions through a math. prefix. I prefer the qualified form to a star import because it keeps the global namespace clean. A user variable called log or sin then cannot shadow the function, or be shadowed by it. The other way, which the file's own approach suggests, is a usage flag so the import is written only when needed. That would keep the rule that the output has no unused imports. But I am not sure a suitable math flag exists on GlobalUsage, and adding one means finding every place that sets usage. For now an unconditional "import math" is simpler and always correct. The cost is one unused line in programs that do no math, and the doc comment on CreateStart should say so. The blank line after the imports also becomes unconditional, since the block now always has at least one line. The random import stays behind its flag.

The For loop bug is in how the range end is adjusted. An increasing loop appends " +" + step to the end and then the step. A decreasing loop appends " -" + step and the negated step. Python's range excludes its stop value, so pushing the end by a whole step is only right when the end is a whole number of steps from the start. With start 1, end 10, step 2, range(1, 12, 2) yields 11. With start 10, end 1, step 2, range(10, -1, -2) yields 0. The existing comments already claim the decreasing example yields 10, 8, 6, 4, 2, which the current code does not do. Moving the end by exactly 1 fixes both cases. range(1, 11, 2) stops at 9, and range(10, 0, -2) stops at 2. With integer bounds, pushing by one is the least change that still includes the end value, whatever the step. I'll correct the wording of both comments to match.

For edge cases: step is stitched into the text as a string, so an expression as the step still works, because only the end offset changes and the step is unchanged. A step of 1 gives the same range as before in both directions. Loops whose direction is neither Increasing nor Decreasing keep the plain "start, end" text.

Other cases in the same switch, such as the one between ArcTan and Cos and the ones near Log and Sqrt, are left as they are. I should check that none of them also uses an unqualified math name. I should also check that no helper emitted later in CreateStart calls math functions by bare name.

Tests should pin down the following. The header starts with "import math", then "import random" when randomness is used, then one blank line. A program calling Sqrt or Sin produces math.sqrt or math.sin and runs. An increasing loop from 1 to 10 by 2 emits range(1, 10 +1, 2) and yields 1 through 9. A decreasing loop from 10 to 1 by 2 emits range(10, 1 -1, -2) and yields 10 down to 2.